Applying an execution plan fails once lines have to be deferred for more than one pass. For example, a child add may be queued because its parent does not exist yet, and later passes then step outside the pass-queue array. Generating a plan from a shaped recordset is also broken: it returns an unchanged padded buffer with no add or update lines. If values were written, they would be field objects rather than their contents, and the newline spacing still assumes two-character line ends. Plans should apply through any number of passes and generate correctly so that round-tripping works.

ProcessExecutionPass keeps its queue of deferred lines in the two-dimensional vProc. A pass reads row iPass and writes the lines it cannot resolve into row iPass + 1, both in the main walk and in the stalled-pass re-scan. The first pass is detected by vProc[iPass, 0] being null. That only works while iPass + 1 is a valid row. The queue only ever needs the current row and the next one, so I read vProc as a two-row buffer and index it by iPass % 2 and (iPass + 1) % 2 throughout. The alternative is to grow vProc by one row per pass. That would mean redimensioning a rectangular array on every pass for no gain, and the current code never looks back more than one row anyway. I also fix the doc comment so it says "the other row". I'm changing the stall check from lActive.Equals(vProc.GetUpperBound(1)) to a plain == comparison, which reads more directly. I still need to confirm lActive's declared type so the comparison stays numeric.

One edge case needs a look. With alternating rows, a row written two passes ago is reused. The prepass test on vProc[iPass % 2, 0] and the counts in lActive have to keep meaning "current entries" and must not pick up stale values. I need to check how iPass is advanced and how the rows are cleared between passes in the calling loop.

The generator side has a more basic problem. TraversePlan receives lStart, lTotalLen and sBuffer by value. Every sBuffer.Remove(...).Insert(...) discards its result because strings are immutable, and the existing comment admits nothing reaches the caller. I make those three parameters ref, both in the signature and in the recursive call for each ChildIDList entry, and assign every Remove/Insert result back to sBuffer. The same goes for sRefMark when its first character becomes "U". At the top-level call site, iSentry, lStart and sBuffer then have to be passed by ref as well. That only compiles if iSentry and lStart are declared long, so I'll check those declarations.

Once the buffer is actually written, the offsets matter. Each newline write removes two characters and inserts a single "\n", so lStart must advance by 1, not 2. That shift changes iLineLen, which now subtracts 3 instead of 2. Positions in this routine are 1-based, as the "- 1" on every Remove shows, so the reference mark has to be taken from lLinePosit - 1. Otherwise it starts one character past the "A", and the "U" overwrites part of the ID. I'll confirm that the resulting update prefix matches the column layout the parser in ProcessExecutionPass expects. In the value loop, vValue is set to node.Fields[i], which is the Field object itself, so the empty check and the written text come from the object instead of its value. I take .Value instead.

Related files need the same treatment. The exec-log writer starts mlExecPos at 0 and discards its Remove/Insert results, and its positions are 1-based too. CreateCURecordset's collection and string outputs need ref, GetCU's result has to be assigned, and the misspelled "FieldLenght" column name needs correcting. I'll sweep the rest of the project for further non-assigned string calls.

Tests should apply a plan in which a grandchild precedes its child, which precedes its parent. That forces at least three passes. The plan should apply completely and without an index error, and a plan that cannot resolve should still throw on the second stalled pass. For generation, a parent with one child recordset should produce "A" lines with right-aligned IDs and '#', then "U" lines that carry the field values, including "null" for empties. Feeding the generated plan back through ProcessExecutionPass should rebuild the same nodes.